When the course path exists, the kicker stays locked to the path's first point every frame, even after the kicker has started. It should follow its motion once started, and be held at the start position only before that.

InitPath is a coroutine. It looks up the path for eMotion[currentstate].ePathName through iTweenPath.GetPath. While the returned points array is non-null, it keeps setting m_basePos to points[0] and writes that to the transform's position. The loop exits only when the path lookup returns null. Once the kicker starts, that loop probably keeps overwriting the position with the start point, which would fight the kicker's movement. The only thing that lets it stop is the path disappearing.

The smallest fix is to add !m_start to the loop condition, so pinning ends as soon as the kicker begins. I'd rather do that than stop the coroutine from wherever m_start gets set, because then the coroutine decides its own lifetime. The doc comment needs updating to say the pinning ends when the kicker starts or when the path is gone. One thing still to check: whether the loop body refreshes points inside the loop, because that affects the null exit. A test should confirm that once m_start is true, the position is no longer reset to points[0].